An empty place in an arena team should show its empty-slot look. Today a character's texture, grade gauge, level and enhancement labels still show there, because they sit directly under the slot rather than under its base-slot part. An empty place should hide the whole character look. A filled place should still show the character's level.

TeamSlots builds each of the team's nine character places as an ArenaCharacterSlot part named "slot1" to "slot9" and sets its idx. It leaves the slot's _texture, gradeGauge, levelLabel and enchantLabel wherever the part puts them, directly under the slot. The slot probably switches baseSlot and emptySlot on and off depending on whether a character is placed. Those four pieces are not children of baseSlot, so hiding baseSlot leaves them visible on an empty place. The fix is to reparent each of the four under slot.baseSlot with Put, so they follow its visibility. That keeps the slot's own show/hide logic unchanged, rather than toggling each label separately.

The label paths change from slot1/levelLabel to slot1/baseSlot/levelLabel. The arena tests that wait for "Lv.30" need updating to match. A test should pin down two things. An empty fifth place shows emptySlot and hides baseSlot. After a character is placed there, baseSlot/levelLabel reads "Lv.1".